Attribute parsing crashes with an index-out-of-range error when an attribute's value is empty, and the numeric check misjudges hex values. Zero-valued hex such as "0x0" is rejected, while malformed ones like "0x0x1" are accepted. Empty values should parse, and only well-formed "0x" hex should count as numeric.

In the attribute parser, after skipping the comma I look at attributeValue[0] to see whether the value is quoted, then strip the surrounding quotes. If the value is empty, that index throws. Adding a length check before reading the first character fixes the crash and leaves an empty value as it is. A test should parse an attribute with an empty value without an exception, and quoted values should still lose their quotes.

The numeric check has a different bug. After confirming the value starts with "0x", it calls TrimStart with the characters '0' and 'x'. That strips every leading zero and x, not just the prefix. So "0x0" and "0x00" become empty and fail to parse, and "0x0x1" becomes "1" and passes. Dropping exactly the two prefix characters with Substring(2) fixes both cases. After that the _trim_hex array is unused, so I delete it. Tests should show that "0x0" and "0x1F" are accepted, that "0x0x1" and a bare "0x" are rejected, and that plain integers behave as before.